The mod hard-codes its numeric IDs as bare literals scattered across many files: plant 5195, normal bullet 53 and big bullet 8521. Changing an ID, for example to avoid a clash with another mod, means hunting down every copy and risks missing one. The IDs should be defined once and referenced everywhere.

In this file, two places create bullets through CreateBullet.Instance.SetBullet with literal casts. The fallback shot uses (BulletType)53 and the big volley uses (BulletType)8521. The same values appear in other files too. The bullet-type override returns 53, the split check compares against 8521, and the plant checks compare against 5195. If the bullet ID here ever differs from the ID the split patch checks, big bullets stop splitting with no error. I plan to route these through Core.NormalBulletID and Core.BigBulletID, next to Core.PlantID, so all files read one definition. Those constants probably need to be compile-time constants, because OurPlantIds uses PlantID in a static initializer. That works with static readonly as well, but const keeps the casts cheap.

I am leaving 1342, 934 and 26 as they are. They refer to other game plants, not ours. A test should check that the big volley's bullet type equals the type the split check compares against, and that the fallback's bullet type matches the override's.